Releasing a charge ability's input never fires it. The charge just winds down, so Explode never pushes bubbles. Disabling Rush or Split mid-charge should also reliably cancel the charge and clear the avatar's Charging state. Both are needed for the charge abilities to behave as designed.

In Charge's update, when the input is no longer held and m_ChargeRatio is above zero, the code only lowers the ratio by Time.deltaTime times m_WindDownSpeed. ChargeRelease is never reached from that path, so overrides such as Explode's never run. I want letting go to call ChargeRelease while the ratio still holds the level the charge reached. I'll put the call in the else-if condition after the m_ChargeRatio > 0 check. A successful release then skips the wind-down. If ChargeRelease returns false, the ratio winds down exactly as before. Explode reads the ratio during its release, and the base release resets it, so Explode needs to capture the ratio before calling base.

OnDisable is currently private and hides AbilityBase's. I'm making it protected new so that derived charges like Rush and Split can probably chain to the cancel path. I still need to check how they declare their own handlers.

Tests should cover two cases. First, charging Explode over several frames and then releasing clears IsCharging and the Charging flag, and a nearby bubble is pushed outward. Second, disabling Rush or Split mid-charge cancels it.